The RAZ "wrong knitting element" messages, such as the fade-out one for a wrong type of knitting element, are reported under the general Error kind. That puts them among ordinary errors and they cannot be told apart or handled as their own group. They should be reported under a dedicated RAZ evidence kind, consistently across all the RAZ message classes.

Right now both constructors of RAZ_FadeOutWrongTypeOfKnittingElementMessage pass EvidenceMessageKind.Error to the EvidenceMessage base. One takes a single Position<uint>, the other a sequence of (uint?, uint, ControlDataKind?) tuples. The ShapeToFormMessageKind already names the message as RAZ_FadeOutWrongTypeOfKnittingElement, but the evidence kind does not, so anything that filters or groups by kind treats it as a generic error. The fix is to pass EvidenceMessageKind.RAZ in both constructors. That enum member either needs to exist or has to be added alongside this change. Everything else stays as it is: the ShapeToFormMessageKind, the false flag, the "Module" parameter, and the DevelopmentMessage text. I keep the kind at the constructor call rather than overriding it later, because that is where every sibling message sets it.

The same switch has to happen in the other RAZ classes: Widening, Start, BindOff, Narrowing, NarrowingWrongRegion and MarkWrongType. Otherwise the group ends up half-migrated. Code that checks for Error to decide severity or to block processing probably needs a look, so RAZ messages are still treated with the intended weight. Null names still throw at ToString, and that is unchanged. A test should construct each overload and assert that its kind is RAZ and that its ShapeToFormMessageKind is unchanged.